On the products screen (three boxes: name, barcode, price), "Tamam" and "İptal" do nothing, so a product typed there is never stored. Pressing "Tamam" should save the product and close the screen, using the same checks as the stock card: a name is required and the price must be a valid number. "İptal" should just close.

ProductsForm has button1 ("Tamam") and button2 ("İptal"). button2 has DialogResult set to Cancel, but neither button has a click handler. The only place that validates and saves a product is StockCardForm.BtnSave_Click, which does its own name check and number check inline. I don't want a second copy of those messages. So I'll pull them into two internal static helpers on StockCardForm. Read(box, ref invalid) parses a box: empty reads as 0, and the first box without a non-negative number is remembered as the invalid one. CanSave(owner, name, invalid) shows the right message and focuses the box that was refused. The stock card keeps its own overload that returns the stored value when the text is unchanged.

In ProductsForm, button1_Click reads textBox3 and asks CanSave. It then fills currentProduct from the trimmed name, barcode and price, calls SessionStore.acu().SaveProduct, and closes. The designer file wires up both buttons, with button2 simply closing. DataEntryForm gets the same treatment. A test should open the screen from the main window, fill the boxes with a comma price such as "24,75", click button1, and check that the form is disposed and that the stored price and barcode match.